When an upload fails, for example because the server does not know the part, the failed row in the upload progress list should carry its file ID and an error, and the user should be able to retry it or stop it. Today the finished upload is not matched back to its pending record, so failed uploads do not end up in that state. Fix this and add a window-level test covering retry and stop of a failed upload. The window tests also need to stop leaking key and login state into later tests.

When an upload request completes, the handler looks up the request in `_uploadSaveFileDic` and then searches `_uploadingFiles` for the matching pending record. It compares `a.FileID` against `saveFile.Name`. The file ID is a value like "W1,T1", while the name is the file's name, so these will probably never be equal. The lookup therefore returns null, and the code that drops a successful record or keeps a failed one with its error never runs. The fix is to match on `saveFile.ID`, which is the field that holds the same identifier as `FileID`. I could instead try to match on name, but names need not be unique across slots, and the progress rows and the retry and stop requests all work by file ID. Matching on the ID keeps all of that consistent.

I want a test that goes through the real message handler. The fixture already has `Page`, which invokes the private `WebJsonReceived` through reflection and waits for a new reply of the same type. Retry and stop do not reply under their own type. Retry is expected to send the upload through the handler again, so its reply shows up as a second `fileupload_request` entry. I will pull the reflective invoke out into a small `Send` helper, have `Page` call it, and use `Send` directly where no reply of the same type is expected.

The test writes a bid tree with "P001,L0012" and requests an upload for "W1,T1" with bidder BD1. The server knows no part W1, so that upload should fail. The test then polls `fileuploadprogress_request` until a row with fileid "W1,T1" appears and asserts that its `err` is not empty. That assertion is what would have caught the Name/ID mismatch. Next it sends that row back as `fileuploadretry_request` and waits until there are two `fileupload_request` replies, the second one a success. It waits for the failed row to come back, sends it as `fileuploadstop_request`, and checks that "W1,T1" is no longer in Uploadings.json. The polling matters because the upload runs asynchronously, and `WaitFor` with its default timeout should be enough here.

Test isolation needs attention too. This fixture's window checks key information, and a key.json left in its temp directory, or the cached `gPublic.gUKey` state, could carry over into the next window test. In `Dispose` I will delete that key.json, call `gUKey.Refresh()`, and restore `CBFT_UKEY_FILE` to the value saved when the fixture was constructed. I do this before deleting the directory.

The other window test fixture gets the same save and restore of `CBFT_UKEY_FILE`. Its login test disposes `gFormLogin` but leaves the static pointing at a disposed form, which a later test could then pick up. I will set `gFormLogin` to null after disposing it.